When the client detects a newer version but the updater executable is missing from the startup folder, nothing happens: the login form stays disabled with no message, and the user is stuck. The user should see an error and be able to use the form again.

Right now, after the new-version notice, the code builds the updater path by combining Application.StartupPath with "WebUpdateClient.exe". It only acts when System.IO.File.Exists finds that file. There is no else branch. If the file is absent, the method falls through without touching the UI. The form was evidently disabled earlier in this flow, so it stays locked and labelErr stays empty. The user has no idea what went wrong.

I want the missing-file case to mirror how other failures seem to be reported. It should set labelErr to a clear message asking the user to contact the administrator and set this.Enabled back to true. It should also call DatabaseHelper.initial with userOption.DbServiceUrl again, probably so the connection state is ready for a retry. A test should remove the updater, trigger the version check, and assert that the error text appears and the form is enabled.